The game screen's setup code has gathered clutter that makes it harder to read than it needs to be. Some variable names mislead: a variable called `text` actually holds the score entity, `restartLabel` holds the restart label entity, and the shape builder names its entity `block`. Some defensive copies exist only to feed the removal callbacks. I want this file tidied so that names match what they hold and the lambdas read directly. Nothing should change for the player: the same fades, timings, removals, score text and restart label.

The scene setup and event listeners work, but they carry leftovers. In the board-reset handler, the `foreach` over `this.model.Blocks` copies each `block` into `capturedBlock` so that each `BlockRemoveAnimation` callback removes its own entity. The comment explains it as a capture workaround. Since C# 5, a `foreach` iteration variable is scoped per iteration, so a lambda that captures `block` already sees that iteration's block. The copy is noise, so I'll capture `block` directly. This does assume the project builds with a compiler at C# 5 or newer, which I expect but should confirm against the project settings.

The `BlockRemovedEvent` listener is similar. It stores `ev.Block` in a local `block` and uses it in the callback, while the `Find<Entity>` call right beside it already reads `ev.Block.Id`. Reading `ev.Block.Id` in both places is more consistent. There is one edge case here. The callback runs after the 500 ms fade, not right away. Capturing `ev` means `Block` is read when the callback fires. If the event bus pooled or reused event objects, or if `Block` on the event could be reassigned, the late read could point at a different block. I need to check how `BlockRemovedEvent` is built and dispatched before I rely on that. If events are created per dispatch and `Block` is fixed, the two forms behave the same.

The naming problems are in the score and restart label setup. `var text = scoreText.AddComponent(...).AddComponent(new TextControlRenderer())` holds whatever the last `AddComponent` returns, and that value is then passed to `EntityManager.Add`. `CreateBlockEntity` is declared to return `Entity` and returns the result of `AddComponent`, so the chain returns an `Entity`. Given how fluently it is used, it is probably the same instance it was called on. Calling that value `text` or `restartLabel` suggests a text control, which is wrong. I'll drop the assignment and pass `scoreText` and `restartLabelEntity` to `EntityManager.Add`. If `AddComponent` ever returned a different object, this would change what gets added, so I'll check that it returns `this`.

In `CreateShapeEntity`, the parent entity is called `block` even though it wraps a whole shape whose children are block entities. Renaming it to `entity` removes the clash with the `Block` model type and with `CreateBlockEntity`. In `CreateBlockEntity`, the temporary `entityTransform` only exists to be returned, and its name wrongly suggests a `Transform2D`. Returning the chained expression directly is clearer, and the code comment about position and draw order stays as it is.

Nothing else should need to change. The fade durations of 2000 and 500, the `DrawOrder` values, the text content and the listener wiring all stay the same. Every edit is a rename or the removal of a local, so no callers outside this class are affected.

Since this is meant to preserve behaviour, a test should pin down what a player would notice. After a board reset, every block entity is gone once its 2000 ms animation completes, and no entity is removed twice or left behind. After a `BlockRemovedEvent`, the matching entity is removed only when the 500 ms animation finishes. After setup, entities named "ScoreText" and "RestartLabel" are in the entity manager with their text controls attached. A shape entity built by `CreateShapeEntity` has one child per block in the shape.